The Librarian file dialog does not build or behave properly now that its folder tree and vault view run on the FolderViewControl shell tree instead of the old virtual shell objects. Its toolbar icons also fail to appear on Mono, because Mono's icon converter cannot turn an icon into an image. The dialog should build against the current vault and support types, show its toolbar images on both .NET and Mono, and offer a third mode for opening compositions alongside Open and Save.

The dialog still imports Seagull.Framework.Utility.VirtualShellObjects and aliases Support to Seagull.Librarian.Core.Support. Its lazily created image converter is a plain IconConverter. When it clears a VaultItem it writes to VaultItem.Property.SHA1. It passes its shell command straight to ExecuteCommandonVault or ExecuteShellCommand on the vault tree's selected node. The new VaultTree wraps a LogicNP FolderView whose nodes are FOVTreeNode, so the virtual shell objects import goes away. The command those calls take is probably LogicNP.FolderViewControl.ShellCommands, which means cmd needs an explicit cast in both branches. That cast works only if the two enums' numeric values line up, so I still need to confirm that mapping. The Support alias moves to Seagull.Librarian.Support. The hash property is now addressed as SHA, and the other places that use SHA1 probably need the same rename.

For the icons, Mono's IconConverter converts only to strings and bytes, so asking it for an Image fails. I considered calling ToBitmap at each place the toolbar builds an image. Instead I use a small subclass that handles Icon to Image or Bitmap itself and passes every other case to the base converter. The existing ImageConverter property keeps its shape, and .NET and Mono take the same path.

I add OpenComposition to DialogType after Open and Save, which keeps the existing values unchanged. Every switch or comparison on DialogType still needs checking, so the new mode isn't treated as Save by default. Tests should confirm that the converter returns a bitmap of the icon's size for both Image and Bitmap targets and defers other types to the base class. They should also check that each shell command the dialog issues maps to the intended FolderView command.